Schedule E property groups go missing from the MEF output when the spawnable form copies have a gap, for example copies 1, 2 and 4, or when a copy number is higher than the number of properties. Every form copy that holds data should be written, in ascending order.

In DoPostProcessing the spawnable Schedule E copies are walked from 1 to propertyCount, and that count is used as the highest copy number to test. The code's own comment says a copy beyond the count is never written. When the copies are sparse, for instance copies 1, 2 and 4 with three properties, copy 4 is skipped and its rental data silently disappears from the XML. I want to loop up to the highest SourceFormCopy actually cached in _schEProperties. I choose that over, say, reworking how propertyCount is computed, because the copy number is what identifies a form. Empty copies in the gap are already skipped by the Count > 0 check. I still need to check whether Max can run on an empty list. The summary and the loop comment need rewording to match.

The test should map X-TYPE-A and X-3A into PropertyRealEstAndRoyaltyGroup and set values on copies 1, 2 and 4, leaving copy 3 as the gap. It should then assert that all three values come out in order: "1", "200", "4".